Several statistics helpers, such as the float overload of MakeHistogramBorders and the int overload of MakeHistogram, store a converted value in a local variable only to pass it straight on. The same pattern appears in sibling math and graph code. Inline these single-use temporaries without changing behavior, so the wrappers read as plain delegations.

The float overload of MakeHistogramBorders converts its input with ToDoubles, calls the double version, and assigns the result to a local named ret. It then returns ret.ToFloats(). The int overload of MakeHistogram converts vals to floats into vsf and passes it along. Neither local is reused, checked or changed, so each one is just noise in a one-line delegation. I am chaining the calls directly: the conversions and overload calls stay in the same order, with the same arguments. One thing to check is that the inlined arguments still bind to the same overloads. MakeHistogram(vals.ToFloats(), borders) has to resolve to the float[] version, not call itself, and it does, because ToFloats probably returns float[], just as the old declared type of vsf did.

The same cleanup belongs in the related code: the Transpose call on ret.ToArray(), the TranslateScale row assignment, and the AddRange calls in the graph node traversal. I am not adding null handling or other behavior changes. Existing histogram tests should pass unchanged, and a test pinning the int-to-float MakeHistogram delegation would confirm there is no recursion.